In the file manager's folder tree, clicking a folder whose name contains a comma is misread as a drag-and-drop move. Also, a folder can't be moved into a sibling whose name merely starts with the source folder's name. Both should work normally.

Today submit_Command treats any selectedNode.Value that contains a comma as a drop. It splits the value into source and target. A plain click posts a single folder path, so a folder named something like "a,b" gets split and handled as a move. A drop posts "source,target", which is not itself an existing directory. So I keep the comma test and also require that the whole value is not an existing directory, via Directory.Exists. A folder path is still ambiguous if it does not exist on disk, but then there is nothing to select anyway.

In the move routine, the guard against moving a folder into its own subtree uses targetFolder.StartsWith(sourceFolder). That also blocks "Docs" into "Docs2". Appending Path.DirectorySeparatorChar to both sides makes the test match only the folder itself or its real descendants. The existing comparison does not pass a StringComparison, so that part stays as it is. Tests should cover clicking a comma-named folder, moving into a prefix-named sibling, and refusing a move into a true child.